Setting a date-time attribute from a string like "05/13/2026 10:30:00" should be read in the invariant format on every machine, but today it follows the thread's regional settings and fails under cultures such as Italian. The utility tests also need correcting and extending: decoding "\u004d\u00e8" should give "Mè" with its capital M kept, and a value encrypted with a key should decrypt back to the same text. Tests should pin all of this down.

When a date-time attribute is set from a string, the string branch calls DateTime.Parse with CultureInfo.InvariantCulture.NumberFormat as the provider. A NumberFormatInfo supplies no date format, so the parse probably falls back to the current culture. Under it-IT, "05/13/2026" reads as day 5 of month 13 and fails. The fix is to pass CultureInfo.InvariantCulture itself. Changing the thread culture around the call would only hide the problem for callers. ParseHelper.TryParseInt has the same NumberFormat pattern, so it gets the same change.

In the values test I want SetAttrValue with EnumNorvovanDataType.DateTimeType to run while the thread culture is it-IT. The culture must be restored in a finally block so other tests are not affected. Then I read item 7 back with ToDateTime and check it equals 13 May 2026 10:30:00. That pins the invariant month-first reading, and the value can only be read that way, since 13 cannot be a month. In the utility test, the DecodeUNC expectation of "mè" is wrong: \u004d is a capital M, so it should be "Mè", matching what EncodeUCN takes in. Whether DecodeUNC itself lowercases still needs a look. I also add a round trip, where Decrypt(Encrypt("Fattura 12", key), key) returns the same text, using a fixed key string.